When the client channel cannot reach its server, Start returns false after the wait, but it leaves the port bound and the handlers attached, so a retry misbehaves. The local port a caller asks for is also ignored. Sends from two threads at once can mix their payloads. A failed connect should clean up fully, the requested local port should be used, and concurrent sends should each arrive intact.

Right now Start calls _clientRtp.Start() with no argument, so the localPort the caller supplies never reaches the manager. It then connects and starts the poll loop, and waits up to 10000 ms on _waiterConnect. On timeout _state turns false, which only ends the poll loop. The manager stays running on its socket and the listener handlers stay subscribed. A later Start on the same port cannot bind it, and a retry adds a second copy of each handler. The fix is to pass localPort into _clientRtp.Start and to call Stop when the wait fails, since Stop already releases the manager and the handlers. That reuses the existing teardown instead of repeating part of it inline. Start still returns false in that case.

Send resets the shared _netDataWriter, writes the length-prefixed bytes and sends to the first peer. Two threads can interleave on the writer, so one packet may carry another's bytes or be truncated. A new writer per call would avoid that but allocates on every packet. I wrap the reset, write and send in lock (_locker), as the server and input channel classes do. I still need to confirm _locker exists in this class. The early return when not started stays outside the lock.

Tests should pin two things. A client aimed at a silent UDP socket returns false and frees its local port, so that port can be bound again and a later Start against a real server connects. Parallel sends must deliver every payload whole and exactly once.